The lobby's old menu code, and its namespaces, are going away in favour of a single main menu whose loading screen loads scenes from a cached asset bundle. The mission loader still depends on the old namespaces and the old loading call, so it must move over to keep building and loading missions.

After the mission's bundle is downloaded, DataManager hands the scene for the current mission to MainMenu.Instance.LoadingScreen, picking it from ListSceneMission at CurrentMission - 1. It also imports Gamejam and Lanvonex.v2, which probably held the old menu and loading screen. MainMenu now lives in LorraNex, which DataManager already imports. Its LoadingScreen is a LoadingScene, and that type starts a load with StartLoad rather than LoadLevel. So I drop the two stale usings and switch the call. I don't keep a LoadLevel shim, because PVEMap and ConquestBossMgr make the same switch and a second entry point would drift. WaitRoom shows that the loader also sets a "Finish" property, and ActiveScene runs only once every player has it.

The call order around it stays as it is: it runs before AssetBunldeCached is assigned and www is disposed, while PVEMap assigns first. That ordering still needs a check, because StartLoad may read the cached bundle straight away. Any other callers of LoadLevel or users of the removed namespaces also need a look. A test should confirm that mission N loads ListSceneMission[N-1].